In `ShowPopupScreen`, the local flag passed to both `HideScreen` and `ShowScreen` has a misleading name. It reads as "this screen is a popup" but really means "one popup is replacing another." The name should say that so the method is easier to follow and edit safely.

Today `ShowPopupScreen` starts a boolean `isPopup` as false. It sets it to true only when `m_currentPopupScreen` is non-null, and hands it to `HideScreen` on the old popup. Much further down, the same value goes to `ShowScreen` on the new one. The comment above it already explains that it is true only when a popup replaces another. Anyone reading the `ShowScreen(isPopup)` call far below has to scroll back up to learn that, so I'll rename the local to `isReplacingPopup` and reword the comment to match.

I'm keeping this to the local only. Renaming the parameters of `HideScreen` and `ShowScreen` would spread into other screen classes and is worth its own look. Splitting it into two flags isn't right either, because both calls are meant to get the same value. Every use has to change, including the distant `ShowScreen` call, and the compiler will catch any I miss. Behaviour stays identical. Existing coverage should still show false when no popup was open and true when one replaces another.